When the title bar has IsEllipsis turned on and an Image is set, the image does not appear beside the title. With ellipsis off, the image sits just left of the text. It should do the same with ellipsis on, for whichever horizontal alignment the title uses. Otherwise an icon-plus-title header breaks as soon as a long title needs truncating.

In the ellipsis branch of the painting code, the title goes through Native.DrawText with the alignment flags into mRec, the whole text area. Afterwards pos is set to mRec.X. The comment I am adding says the text's left edge should become the image's right edge, so the image is placed by pos. But mRec.X is only the rectangle's start, not where DrawText actually put the text. Under centre or right alignment the real text start is further right, so the image probably lands off the bar or gets clipped. The fix is to add to mRec.X the same offset DrawText applies: (mRec.Width − TxtSize.Width)/2 for Center, mRec.Width − TxtSize.Width for Right, and 0 for Left. I clamp that with Math.Max at 0 because an ellipsised title can be wider than the rectangle, and a negative offset would push the image left of the bar. I want to reuse TxtSize rather than measure the text again.

For the test, I draw a 540×52 bar titled "Settings" with IsEllipsis on. The image is 40×40, white with a 20×20 red square, and its white top-left pixel is the key colour. After DrawToBitmap, exactly 400 red pixels must be present, so the whole square is visible and not clipped.